The `<` and `>` operators on SelGuEntry return true for any pair where the left entry's _ctl is not smaller than the right's. So a < b and b < a can both hold, and an entry is even "less" than itself. Comparisons should mean strictly smaller or larger in both _ctl and _Date, so the results are consistent.

Right now both `operator <` and `operator >` only use the _Date test inside the branch where _ctl compares the right way. When that first _ctl test fails, the else branch returns true. That is the cause of the contradictions: equal entries, or entries on the wrong side in _ctl, count as both less and greater. I am changing that fallback to false in both operators, so an entry is less (or greater) only when both _ctl and _Date are strictly on that side. I am not switching to a lexicographic order on _ctl then _Date. That would be a different meaning from what the inner branch already expresses. The doc comment will say this is still a partial order, not one to sort with.

The same SelGuEntry definition in the other file has the identical fallback and a similar comment, so it gets the same fix. Callers that may have relied on the old always-true result still need a look. Tests should check that a < a and a > a are false. They should check that an entry smaller in both fields is less and the other is greater. They should check that entries differing in only one field are neither, and that a < b and b < a are never both true.